The project does not build. Several call sites pass named arguments that do not match the parameter names of the methods they call. In the main HUD these are the clan goal and clan event history loaders, the current-clan-event lookup and the clan data load request. Other screens have similar problems, including argument types and missing optional arguments. The calls should match the real signatures of the methods they use, and the HUD's clan refresh should keep working: load both histories, then fall back to the current goal or event when nothing is waiting to be claimed.

In the HUD's clan refresh, `LoadClanGoalHistory` and `LoadClanEventHistory` are called with `forceLoad: false`. `GetCurrentClanEvent` is called with `ignoreDateRange: true`. The coroutine that requests "LeagueInternalName", "ClanData" and "ClanEventData" through `PlayliveManager.ResourcesInitializer` gets `forceLoad: true`. C# requires named arguments to match declared parameter names, and these probably do not match the current declarations, so the file fails to compile. The real names are probably `saveIfNeeded`, `endPreviousIfNeeded` and `clearMembersListBeforeFillingWithData`.

I will keep each literal value and change only the name, because the value fills the same slot either way. The names do carry different meanings, though. Passing `false` to `saveIfNeeded` means no save during this temporary refresh. Passing `true` to `endPreviousIfNeeded` means the lookup may close a previous event. Passing `true` to `clearMembersListBeforeFillingWithData` clears the member list before it is filled. I still need to check in those method bodies that this behaviour suits a refresh built on `temporaryClanMembersList`. Dropping the names and passing positionally would also compile, but it would hide exactly this meaning, so I keep named arguments.

Other call sites have to change alongside this one:
- `GetSeasonCurrentCompetitionId` now returns an int.
- `CyclistData` takes a second argument.
- `ShowRewardVideoButton`, `AnimateSoftCurrencyBy`, `ActionTriggered` and `GetGameMaintenanceInfo` take extra arguments.
- `CombinedPromotionPopup.Setup` and `setDataForBikePartsPack` use new parameter names.

A test should confirm the project builds. It should also confirm that when nothing is claimable, opening the HUD loads both histories and resolves the current clan goal and event without overwriting saved history.